The generated hook event code still writes some type references as bare `System.` names, for example the delegate cast in the AI_131_FlameBurstShotEventArgs constructor hook. If a namespace or type named `System` can be seen from the generated namespace, these references bind to the wrong thing or fail to compile. Every generated reference should be fully qualified with `global::` so output compiles regardless of surrounding names.

Right now the constructor hook for AI_131_FlameBurstShotEventArgs qualifies almost everything with `global::`: HookEndpointManager, MethodBase, BindingFlags and the Type array. The delegate cast in both add and remove is the exception. It is written as `(System.Delegate)value`. The sibling generated files have the same gap in their `typeof(...)` parameter lists, for example `typeof(System.IntPtr)`, `typeof(System.Int32)` and `typeof(System.IAsyncResult)`. These code paths probably emit a type's full name with no prefix. Because the code lives under namespaces like `On.HookEvents.Terraria`, a nested `System` symbol would capture those unprefixed lookups.

The fix is to emit `global::` wherever a type name is written out, both in casts and in the `typeof` argument lists. A `using` alias would not fix generated files that have mixed styles. This file only changes the two casts. The other generated hook files get the matching edits, and unprefixed `BindingFlags`/`Delegate` that come through usings can stay as they are. A test should generate hooks inside a namespace that defines its own `System` and check that the output compiles. It should also check that add and remove still resolve the same MethodBase.